After copying group security in the admin screen, the dataset reloads but the security controls already on screen are not rebuilt. The screen keeps showing the settings from before the copy, which misleads the admin. After a successful copy, the screen should show the current settings for the same facility, group and module.

In the path that opens FormCopyGroupSecurity, we call Initialize with ds and SavedGroup, show the dialog, and on success set a wait cursor, clear Initialized, and call ResetData before setting Initialized back. The existing comment says it outright: the cached dataset is reloaded, but the controls already shown are not rebuilt. So the panel keeps showing the old data. ResetData may also disturb the combo selections, though that still needs a look.

The fix stays inside the Initialized = false window. After ResetData, I restore cmbFacility, cmbGroup and cmbModule from SavedFacility, SavedGroup and SavedModule, then call BuildControls(true). Keeping Initialized false while I set the combos probably stops their change handlers from rebuilding once per combo. It also means I don't have to rely on those handlers to refresh the panel.

I also update the comment to match the new behavior. A test should copy security into the currently selected group and check two things: the displayed controls reflect the copied settings, and all three combos keep their selections.